When a document's line-height style is a percentage such as "120%" or carries a unit such as "12px", printing fails with a FormatException. Percentages should scale line spacing as they do in CSS, and any other value should fall back to normal spacing rather than stopping the print.

In the branch that handles an explicit line height, the method calls float.Parse on style.LineHeight with the fixed en-US CultureInfo. That handles "1.5" on any locale, but anything with a suffix throws, and the comment already admits it. Style values come from documents, so one odd line-height aborts the whole render. I keep the same culture so decimal parsing stays locale-independent. I trim the string first, then treat a trailing "%" as a percentage: parse the rest and divide by 100, so "120%" becomes 1.2. Otherwise I try a plain number. If both fail, I return 1f, meaning normal spacing. Converting "12px" properly would need the font size, which this branch does not use, so I do not attempt it.

I use TryParse with NumberStyles.Float | AllowThousands rather than catching exceptions, so bad input costs no throw. A test should check that "1.5" gives 1.5, "120%" gives 1.2, " 150% " gives 1.5, and that "12px", "%" and "abc" give 1. It should also check that "1.5" still parses the same under a culture that uses a decimal comma.